The birth transition panel's animation chain is hard to follow. Its tween locals are named Tween, Tween2 through Tween5, so when reading the nested completion callbacks you cannot tell which fade belongs to "word", which to "word2", which is a fade-in or a fade-out, and which tween types out the "你..出生了" line. The neighbouring transition panels also carry leftover names such as lol2 or a name pointing at the wrong panel. I want these locals to describe what each tween or spawned panel is, with no change to behaviour, so the sequence can be maintained safely.

Today self_word sets both "word" and "word2" to transparent. It fades "word" in over 2 seconds. When that completes, it fades "word2" in. When that completes, it starts two 2-second fade-outs, one on each text. The fade-out on "word" has an empty OnComplete. The fade-out on "word2" hides both words, shows "comic" and "Text", and runs DOText for "你..出生了". When the typing finishes, the panel is destroyed after 3 seconds. A later block does a similar reveal, toggles "jiantou", and hooks a Button click. Every one of these tweens is called Tween, Tween2 and so on. Tween3 and Tween4 have their OnComplete handlers attached in the opposite order from the one their numbers suggest, which is the kind of thing that makes the chain easy to misread.

I'm naming each local by what it does: wordFadeIn, word2FadeIn, word2FadeOut, wordFadeOut, and typing for the DOText tween in both places it appears. Both typing locals sit in separate delegate scopes, just as both Tween5 locals did, so reusing the name causes no clash. I keep the empty OnComplete on wordFadeOut and the ordering of the two fade-outs exactly as they are. Only word2FadeOut's callback drives the rest of the sequence. Merging them or dropping the no-op handler would change more than names, and this task is purely a rename.

Other options the code suggests, like caching the Find results in fields or flattening the callbacks into a DOTween Sequence, would read better. But they change timing semantics in subtle ways, for example how a Sequence inserts and joins steps. They also risk behaviour differences in a UI flow with no automated coverage. So I'm leaving the structure intact.

The sibling scripts get the same treatment. In panel_transition_openeye, lol2 becomes nextPanel. In panel_transition_yiyuanchusheng, the local that actually holds Panel_transition_birth is misnamed panel_trans_yiyuanchusheng and becomes panel_trans_birth. None of these locals are read after assignment, so renaming them is inert. There are no tests here. The check is manual: play through openeye → yiyuanchusheng → birth, and confirm the fade timing, the typed text, the jiantou arrow and the click handler all behave as before. It should compile cleanly with no shadowing warnings from the reused typing name.